The sign-in pipeline has no step for loading the root data after the pipe is opened and the version is checked, so every pipeline is left to improvise it. Add that step to the pipeline contract. Also let callers refer to the auth and connection choices as cloud or offline.

PipelineBase declares the abstract steps every pipeline must implement: Step1to4_SignIn, Step2_OpenPipeAndVersionCheck and Step4_FetchUserDetailsFromTelbevexMaster. There is no Step3, so loading the root has no place in the contract. I am adding an abstract Step3_LoadRoot next to the others. That forces each concrete pipeline to provide it. PipelineAPI follows its existing pattern: it declares an abstract API_LoadRoot, delegates to it when ConnMethod is API, and otherwise throws InvalidOperationException. Any other subclasses of PipelineBase probably need a look, since they will no longer compile until they override the new step.

For the enum aliases, I am giving AuthMethods the members Cloud = AzureB2CWithMSAL and Offline = SQLite, and ConnMethods the members Offline and OFFLINE, both equal to SQLite. Aliases add no new underlying values, so existing comparisons and switches still behave the same. One catch is that ToString and Enum parsing on an aliased value may return either name. A test should check that each alias equals its target, and that PipelineAPI.Step3_LoadRoot throws for a non-API ConnMethod.